Three problems with saved sales. Disabling a sales bill zeroes the stock-out figures on its batches, which throws away data and cannot be undone, even though disabled rows should just drop out of stock and reports. Sales to customers billed in a foreign currency pick up whatever rate applies later, so old bills get restated. They should keep the rate of their bill date. Editing a sale leaves the old UPI and card ledger rows in place next to the new ones. The user should be warned when that amount changes, because money taken on a terminal does not move with the bill.

Today `DisableInvoice` does three things for a sales bill. It marks the rows in the bill's table with BillStatus 'Disable' and moves the matching ledger entries out of the books with PelbevanRef 'Disable'. When the table is `sales_items`, it also runs an UPDATE that sets `stockout` to 0 on every `batches` row for that bill. That last step is the odd one. It overwrites a figure rather than flagging it, so if the bill is ever re-enabled the batch quantities are gone. It also repeats an exclusion that the stock side should already make from BillStatus.

I drop the batches update and let the status flag do the work. I am relying on the stock and report queries skipping rows whose BillStatus is 'Disable', and I say so in the doc comment. I still need to check that the stock-available query really filters on that status for sales rows. If it does not, removing the update would bring disabled sales back into stock, so that check comes before anything else. The pay-later guard and the list of ledger types do not change.

For foreign-currency customers I add a small helper that the sale save calls once the bill has a number. It reads the customer id from `Customerx.cosid` and returns early when the id or the InvoiceNo is empty. It then asks `PelbeVanForex.PartyQuoteAsync` for the quote at the bill date. It stamps the rate with `SetDocRateAsync` only when the quote exists, is not already set, and has a rate above zero. So a bill that already has a rate keeps it, and a missing or zero rate is never written. Home-currency customers probably get a null quote and are skipped, but I should confirm that in the forex code. Any exception goes to the debug log, so a forex failure cannot block a sale that is already saved.

For edits I need the UPI and card part of the original payment settled again. The save posts new ledger rows from the edited payment, so the old UPI and card rows under the original number must go in the same write. The helper sums `Amount` of `acctransaction` rows whose Reference is the original number, whose Type is 'Invoice' and whose `ccc` is UPI or Card. If that sum is not above zero, it returns success with no SQL. Otherwise it compares the sum with TUPI plus TCard. If `IsRoundedGreater` finds any difference, it asks Yes/No, because the terminal's money will not change with the edit. A No returns false, and the caller must then abort the save. On success it returns a DELETE scoped to those rows, with the number escaped by `MEs`. Returning SQL instead of executing it keeps the delete in the caller's batch, so it and the new rows are written together or not at all. The `intraStateImport` parameter is not used yet.

The edit save path has to call this helper before writing, honour the false result, and append the SQL. The rate helper also has to be wired into the sale save. Those calls live elsewhere and still need to be added.

Tests should check the following. Disabling a sales bill leaves `batches` untouched, and the bill's quantities leave stock and reports. A stamped rate is not overwritten, and a zero or missing quote writes nothing. For the UPI and card helper: an unchanged amount gives no prompt and the delete SQL. A changed amount with No gives false and no SQL. An original bill with no UPI or card rows gives empty SQL.